When a unit with a key steps on a warp, it should be sent to another warp on the map. Right now the warp looks up its partner through old map-manager fields and layer indices that no longer match how the map is stored. Warps need to find their partner again on the object layer of the live tile map.

Right now Warp_obj, after pCollisionUnit.RemoveKey() succeeds, gets the tk2dTileMap from MapManager.GetInst().mapborder through GetComponent. It then walks GetTilePrefabsListItem and takes the first prefab whose z equals MapManager.bottomLineIndex, that is not its own gameObject, and whose ObjBase reports ObjType.Warp. The scene maker now instantiates the map and stores its tk2dTileMap in MapManager.GetInst().tileMap. So the instantiated map is what the warp should read, and warp prefabs live on the object layer, not the bottom line. I'll read MapManager.GetInst().tileMap directly and compare z with (int)BlockType.Object. I want to avoid going through mapborder or another GetComponent, because that could point at a different object than the one the scene spawned.

The behaviour stays the same: it still picks the first other warp in list order, so with three or more warps the target depends on order. The comment should say "object layer". It's worth checking that BlockType.Object's value matches the layer index tk2d uses for warps. A test should put two warps on the object layer and check that a keyed unit lands on the other one, not its own. It should also check that a warp on some other layer is ignored.